When a source name contains dots, such as "Invoice 2024.03", the generated PDF name loses everything after the last dot and becomes "Invoice 2024.pdf". The output name should keep the full formatted name and just end in ".pdf", so distinct sources don't collide or get confusing names.

Right now `EnsurePdfExtension` leaves a name alone when `Path.GetExtension` reports ".pdf" (case-insensitive). Otherwise it rebuilds the name from `Path.GetFileNameWithoutExtension` plus ".pdf". The last dot in the formatted result therefore counts as an extension separator. A source like "Invoice 2024.03" comes through `{name}` and loses ".03". Two sources that differ only after their last dot would map to the same PDF name. I could try to guess which suffixes are "real" extensions, for example with a list of document types. That is fragile, and a date or version suffix can't be told apart from an extension. The simpler rule is to append ".pdf" whenever the name doesn't already end in it.

A consequence is that a name ending in ".docx" becomes "….docx.pdf" instead of having ".docx" replaced. I'll update the comment in `FormatPdfName` to say so. Names already ending in ".pdf" stay unchanged. `GetFileNameWithoutExtension` also dropped any directory part. After this change, separators reach `SanitizeFileName`, which probably handles them, but I should check. A test should format `AppSettings.DefaultNamingPattern` with "Invoice 2024.03" and assert that the result is the pattern with `{name}` substituted, plus ".pdf".